The core library has renamed two enum members: `DistributionStatistic.StdDev` is now `StdDeviation`, and `NumberFormatCategory.Percent` is now `Percentage`. Code that still uses the old names does not compile against it. This includes the output report's compact statistics table, which builds the standard deviation row label. All callers need to follow the new names so the solution builds again, with no change to what users see.

In DXOutputReport, the compact statistics table fills the first cell of each row from 5 to 10 with the text from `EnumText.DistributionStatistic(Context, …, False)`. Row 8 passes `DT.Core.DistributionStatistic.StdDev`. That member name is now `StdDeviation`, so this call no longer compiles. I only need to point row 8 at `DT.Core.DistributionStatistic.StdDeviation`. The other rows (Mode, Median, Variance, Skewness, Kurtosis and the rest) use names that are unchanged.

I could add an alias member or keep the old name as an obsolete synonym. Instead I am updating callers directly, and the same rename applies to BatchFitReportMaker, RiskSimulatedResult, SimulatedResult and ModelInput. The `Percent` → `Percentage` rename is a separate case, and it affects the format calls in BatchFitReportMaker and WhatIfAnalysisStatusDialog. One thing still needs a look: whether `EnumText.DistributionStatistic` finds the display text by the member's name. If it does, the resource key may also need renaming, or the label would come out blank or wrong. A test should build the output report and check that row 8's header still reads as the standard deviation label.